Column members used across the worksheet code still carry unclear names such as bdfv and chzw, so the format-usage counting and the per-column width written into exported cell text are hard to read and check. They should be readable names like the rest of the code.

Two spots in this file still reach column members through unclear names. FormatRegistry walks every column of each sheet and bumps UsageCount on Columns[column].bdfv, which is the column's border/cell format. SheetTextExporter fills a cell template with Columns[col].chzw, the column width in pixels. Elsewhere in the project these members are getting readable names: borderFormat, fontFormat, widthRaw, WidthInPoints and WidthInPixels. So these call sites have to move to the same names or they stop compiling.

This is a pure rename. The loops, their bounds and the template replacement stay as they are, and the exported text keeps the same width value rendered through ToString. I considered adding wrapper properties that keep the old names. I'd rather not keep two names for one value.

Other files that touch Columns, such as ClipTrack, StyledRange and Worksheet, change alongside. Any remaining uses still need a look. A test should check that format usage counts and the exported per-column width are unchanged for a sample workbook.